Slide actions can be built from some items today, but not from a prop, an audio input, or a live video input. Users want to drop these onto slides so that triggering a slide can show a prop, turn on an audio input, or show a live video feed.

This file holds the ToAction extension methods that turn data objects into ActionBase instances. It already covers several kinds, such as the existing one that builds an action and configures it through a lambda. Nothing maps an ArrangedCue prop, an AudioInput, or a LiveVideoInput to an action yet, so these items can't become slide actions. The new PropAction and AudioInputAction types exist alongside, and the trigger service handles them. I'm adding three one-line overloads. A prop becomes a PropAction carrying its Source ID and Name. An audio input becomes an AudioInputAction with its ID and Name.

Live video gets no new action type. I'm wrapping it in a MediaAction around a LiveVideoMedia. That way the existing media path plays it and the presentation's FindMedia picks it up. The alternative, a dedicated action, would duplicate media handling. I need the Arrangements, Audio, LiveVideo and Media usings. A test should check that each overload copies the ID and name, and that the live video result is a MediaAction whose Media is a LiveVideoMedia.